Deleting a picture from the album lowers the album count, so the next selfie gets a file name that a kept picture already has. The new selfie then overwrites that picture on disk. Each new selfie should get a file name that no kept album picture uses, so saved pictures are never lost.

Right now selfieScreenshotFullPath builds the name from PetData.petNumber and AlbumManager.albumItemCount, in the form "{pet}I{count}.png". That only works while the numbers run without gaps. Here is the failing case: I save three selfies (I0, I1, I2), then delete the first. The count is now 2, so the next selfie is written to I2.png, which is still a kept album item. The old picture is overwritten, and two album entries probably end up pointing at the same file.

I will keep the count as the starting number. From there I step upward until no entry in AlbumManager.albumItems has that exact filePath, comparing full paths built the same way. In the common case with no gaps the name stays as it is today, so the first selfie is still "1I0.png". I am not renaming files on delete because that would mean reshuffling the album's stored paths. A test should save three, delete one, take another, and check that the remaining pictures' files are untouched and the album count is right.